The scratch pad's Open and Save toolbar buttons don't touch any file. Open only clears the status and refreshes the Edit controls. Save only recomputes button states. Anything typed in the scratch pad is lost, and no text file can be loaded into it. Printing either pane also needs to produce the pane's text, spread over as many pages as it takes.

Separately, the sound profiler's batch file should be started through the command interpreter explicitly rather than handed straight to the process as its executable. This should make running the profiler dependable wherever the project lives.

Today ToolbarScratchOpen_Click clears StatusMessage and then enables or disables the scratch controls from TextBoxScratch. It never asks for a file. ToolbarScratchSave_Click does the same kind of recompute and writes nothing. The buttons look like they work but have no effect, and the profile side already has a real Save. The fix is to give both scratch buttons the same open/save behaviour the profile has, reusing the existing OpenFileDlgTXT and SaveFileDlgTXT dialogs rather than adding new ones.

For Open, I set the dialog's initial directory to Variables.ProjectFolderPath, give it a title, and filter on TXT with an "All files" fallback. Only on DialogResult.OK do I replace TextBoxScratch.Text with File.ReadAllText and report the file name as opened. Cancelling must keep the current scratch text. The enable/disable block that follows already keys off TextBoxScratch.Text, so it keeps working after a load either way.

For Save, I mirror the profile's dialog settings: AddExtension, CheckPathExists, DefaultExt "txt", OverwritePrompt, and the same filter. I write with a StreamWriter only when the result is OK and the file name is non-empty. On cancel the status reads "Browse canceled", which matches the wording used elsewhere. The existing state recompute stays after the save. Because an empty scratch box disables Save itself, saving an empty file is not a normal path. A file that fails to read or write will still throw here; I'm not adding handling for that now.

Printing goes through PrintDocument.Print(), and the pane's text needs a page handler to draw it. I'll write a PrintPage handler that takes ObjToPrint from the character position held in static_pdoc_PrintPage_intCurrentChar. It measures with MeasureString inside e.MarginBounds using a StringFormat with LineLimit, so only whole lines count. It then draws the same rectangle in a 10-point generic monospace font and advances the position by the characters that fitted.

HasMorePages is true only while text is left and something actually fitted on this page. Without that guard, a page too small for one line would loop forever. When printing ends, the position goes back to zero so the next print starts from the top. I still need to check that ObjToPrint and that counter are declared as fields and that ObjToPrint is set before Print is called. I also need to check that PrintDocument.PrintPage is wired to this handler, probably in the designer.

For the profiler, txt_p.StartInfo.FileName currently points at the batch path itself. With UseShellExecute false this relies on Windows quietly routing a .bat through cmd. That is probably fragile when the path contains spaces. Making cmd.exe the executable with "/c" plus the quoted path makes that route explicit and handles spaces. Output redirection and CreateNoWindow are unaffected.

Tests should pin down the following. Cancelling Open leaves the scratch text alone. Save writes exactly the box's text, and cancel sets the canceled status. Text longer than one page splits across pages with no lost or repeated characters. A second print starts from the beginning. A profiler batch path containing spaces still runs.